When two engines run in one process, such as an interview engine and the data map's engine, the question-type input item renderers are not kept apart. The mapping from question type to renderer is shared across the whole process and filled during static init, so the second engine's setup can fail or end up using renderers from the first engine's resolver. Each engine should look up renderers from its own dependency resolver, and duplicate claims for one question type should still be reported.

Today `RegisterInputItems` runs as a `[StaticInitMethod]` with a given `IDependencyResolver`. For each type with `QuestionInputItemRendererDefinitionAttribute` it binds the type as a singleton once, then adds a `Lazy` resolver to the static `Creators` dictionary. That `Lazy` captures the resolver that was passed in. Because the dictionary is static, a second engine running the same init probably hits `Dictionary.Add` on keys that already exist and throws. Even without that, every registry instance resolves renderers through whichever resolver came first. Lookups made before init also find nothing, which the current comment admits.

I want to make `Creators` a private instance field and fill it in a constructor that takes the engine's own `IDependencyResolver`. The constructor will scan the same attribute with `ClassScanner` and build the lazies against that resolver. `RegisterInputItems` keeps only the binding job. Its `registeredRendererTypes` guard still binds each renderer type once per scan. Keeping `Dictionary.Add` in the constructor preserves the throw when two renderers claim one question type, now checked per registry. I'll guard the argument with `Ensure.ArgumentNotNull`. Scanning per instance costs some reflection, but the registry is probably resolved once per engine, so that seems fine.

Elsewhere, whatever constructs or binds `QuestionTypeInputItemRendererRegistry` must now supply the resolver. Anything that read the internal static `Creators`, such as tests, needs a look. The lazies only work if `RegisterInputItems` has already bound the renderer types in that same resolver, so that ordering has to hold. Tests should cover three things: two registries over two resolvers return renderers from their own resolver, constructing a second registry doesn't throw, and a duplicate question-type claim still throws.